The DocumentTypeSelector plug-in has misspelled names for its XML definition folder: the field that holds the resolved folder is spelled "abolute" and the local variable holding the unresolved path is spelled "aproximate". The settings frame's loader is also named as if it loads a device list, when it actually loads document-type definition files. These names mislead anyone reading or searching the code. The names should be spelled correctly and describe what they hold, with no change in behaviour.

Right now, after LoadPlugInSettings runs, the plug-in copies relativeXmlFilesFolder into the local aproximateXmlFilesFolder. If that folder is empty, it falls back to "." plus the directory separator plus Name. It then resolves the result against PlugInFolder with GlobalHelper.GetPathRelativeTo and stores it in aboluteXmlFilesFolder. Any exception is swallowed, so the field stays empty. LoadFrame passes that field to the SettingsFrame constructor, which calls LoadDeviceList. That method only lists the "*.xml" files in the folder if the directory exists. The misspellings are just typos, and "DeviceList" looks like a leftover name for a loader that reads definition files.

I'll rename the field to absoluteXmlFilesFolder and the local to approximateXmlFilesFolder, and fix every reference, including the one in LoadFrame. In SettingsFrame I'll rename LoadDeviceList to LoadDefinitionList, both the declaration and the call in the constructor. Both are private, so the rename doesn't reach outside their classes. Still, I should search the project for any other uses, such as a reload path calling it with selectFirst set to true. Nothing about behaviour changes. The empty-folder default, the silent catch and the directory-exists check all stay exactly as they are. The build compiling cleanly is the main check. A test could confirm that an unset relative folder still resolves to the Name subfolder under PlugInFolder, and that a missing folder still leaves the list unchanged.